Exports to Excel have no notion of a chosen cell to start from, so there is no way to say where the next export should be written. Users want the start position kept with the spreadsheet selection, so that exports land where they intend.

SpreadsheetModel today holds the workbook and worksheet lists, their selected items and an update lock. It does not track any position inside the sheet. Export logic elsewhere is gaining a cell-based API, with SetExportData taking a start cell and LastRowStopCell reporting where the last row ended. That logic needs somewhere to read the chosen start from. The model is the natural holder because it already owns the current selection. So I give it a settable SelectedCell property of type ExcelCell, documented as the cell the next export starts at. A plain auto-property is enough for now. I also keep a readonly SpreadsheetWrapper field alongside, mirroring what the controller and export logic now hold.

The controller probably has to set SelectedCell after each export, likely from LastRowStopCell, so that consecutive exports stack. That wiring still needs a look. SelectedCell can be null before anything is chosen, so callers must handle that case. A test should pin down that the value set is the one handed to SetExportData, and that it moves forward after a write.